The map tests cover starting a war between Kentucky and Tennessee and the bookkeeping around it. Nothing covers what happens inside the battle once it opens. Two things need checking. First, the player can select a regiment by tapping it, pause and resume the fight, and order an attack that actually costs the enemy soldiers. Second, if the player gives no orders at all, the computer fights to the end, the battle is recorded as an attacker defeat, and the map shows the defender's survivors. This matters because the battle screen is the core of the game and is currently untested.

The existing tests drive the game through `Run`, `WaitFor` and `NewGame`, then assert on the `Screen` text dump. The last test stops at the war statistics text. For the battle, the screen dump has lines like "army left (attacker) North: " and "army right", and one line per regiment beginning "  regiment <type>:". Each regiment line ends with a "tap <coords>" hint.

Both armies have regiments of the same type, so I need to tell them apart. The left army is listed first and the right army second. I'll add a small `Line` helper that keeps the lines starting with a given prefix, asserts there is at least one, and returns the first or the last one. A `TapOn` helper then builds a tap command from the text after the last "tap " in that line. That is more robust than hardcoding coordinates, and it keeps the tests readable.

The interactive test sets up with the advanced, non-automatic mode ("AutomaticOff") so the battle is actually played. It taps the left cavalry and expects "hud left: cavalry" and ", selected" on that regiment's line. Next it presses PauseButton and expects "paused". It then checks that the battlefield part of the screen, from "army left" onward, is unchanged after a 2-second wait, and that unpausing removes "paused". Last, it selects the left infantry and taps the right infantry, then polls up to 120 half-second waits until the right army's line no longer reads ": 12 soldiers". The bound keeps the test from hanging if the attack never lands. The loop re-reads the line on every pass because `Screen` changes.

The passive test gives no orders. It waits for "text Transition: The North lose the battle!" and asserts `Game.gameContext.m_BattleInfo.Br` is `BattleResult.BR_Att_Defeat`. It then waits for the map to return ("country Kentucky (6): North; tap"). It checks that the defender army, `Profile.ArmyArray[Profile.GetArmyId(10)]`, has between 1 and 12 soldiers, since it may have taken losses but cannot have grown. It also checks that Tennessee still shows the South army. Whether this exact screen wording holds still needs a look against the battle view's dump. No production code needs to change.